The player tests cover shooting, dashing, the armour special, the off-hand Turret, dying and respawning. They do not cover the other off-hand items a player can wear. Nothing checks that a Shield equipped in the lobby's profile window actually guards the player for its duration, with its icon showing. Nothing checks that a Regenerator placed in the mission heals the player once and then disappears. Extend the mission setup so a test can start with chosen off-hand items worn through the lobby. Add a test that pins down both behaviours, so regressions in equipping or in these items get caught.

Today `Mission()` just calls `Lobby()`, presses SOLO GAME, waits 600 frames and expects the camera to be gone. A player therefore always enters the mission with whatever default gear the lobby gives it. The Turret test works with that default, apparently in the off-hand slot bound to a key. But the Shield and the Regenerator have to be put into slots first. That happens through the profile window, and the server then has to confirm the saved profile.

I want `Mission` to take a params array of tuples: slot name, item id, display name and base id. When the array is empty the flow stays exactly as before, so the existing tests don't change. When items are given, I pass them to `Lobby` as "RefreshItems" replies built with `Item(..., "OffHandItem", baseId)`. That way the inventory holds them, and `Lobby` hands back the `Inventory`.

Then I press PROFILE and give it 40 frames to open. For each item I click its slot, which takes a frame. Next I click the inventory button at the item's index, which I find in `inv.ItemsUniqueIds[3][0]` (probably the off-hand category), and press EQUIP. Then I reply to "UpdateProfile" with a profile built from `player.chara.EquipedProfileUIDs[0]`, keyed "profile_id" through "profile_ohand4", with the effects string shown. I'm inferring that this is how the server echoes the save. Finally I press BACK and PLAY, wait two frames, and continue as before.

I could instead poke the equipped UIDs directly. But going through the actual buttons and the server reply is what a user does, and that is the path that should break when something regresses.

The test equips the Shield (1006, base 40201) in Offhand2 and the Regenerator (1007, base 40300) in Offhand3. Pressing Alpha2 should set `health.DefensePenalty` to minus a quarter of `health.Defense` and add one child under BoostsHolder. I compare both in one tuple so a failure reports both values. After 600 frames, the ten seconds the comment assumes at 60 fps, the penalty should be back at 0 and the icon gone.

For the Regenerator I drop `CurHealth` to 30 below max so there is room to heal. Alpha3 should set `NoShootPlaceMode`, and Mouse0 should place it at `PlaceEquipObj`'s position. Over 180 frames I record per-frame health jumps greater than 5. That filters out the player's own slow regeneration, which I'm assuming gains less than 5 per frame. I expect exactly one jump of 10, after which no Regenerator remains.

The edge cases are these. The 10 heal must land within 180 frames, including the one-second unfold. The threshold must separate the item's heal from natural regeneration. And the 30-point deficit must leave room for the full 10 without clamping to max. I also need `System.Linq`, `System.Collections.Generic` and `UnityEngine.EventSystems` imports for the Select calls, the list and `EventSystem.Click`. The file header comment should mention the new coverage.